When a Quaberia product has no item number, the Act catalogue lookup matches it to the first Act product that also lacks one, because two null item numbers count as equal. Such products should instead be matched only by name, so they don't get linked to the wrong product.

OverridableLookup goes through every product from _actFramework.Products.GetProducts in two passes. The first pass compares item numbers with string ==, and the first hit wins. The name pass only runs if that pass finds nothing. With value equality, a null ItemNumber on quaberiaType equals a null ItemNumber on any Act product. So an unnumbered product binds to whichever unnumbered catalogue entry comes first, and the name pass never runs. An empty string behaves the same way against empty catalogue entries.

I'll guard the item-number comparison with string.IsNullOrEmpty on the incoming item number. A blank one then skips that pass and falls through to the name match. I prefer this to changing how the catalogue items are compared, because the problem is a missing key on our side, not theirs. I'll update the summary comment, since it currently describes the null match as intended.

Tests should cover three cases. A product with a null item number and one with an empty item number should each resolve by name even when an unnumbered catalogue entry comes first. A real item number should still win over name.